The character controller hard-codes raw numbers for its behaviour. Sound effects are picked by bare indices 4 through 9, weapon types are compared against bare 0 through 4 and -1, and vertical tile lift is computed from a bare "10 / 2". Nothing says what these numbers stand for, and the same values are repeated in other scripts, so changing the weapon roster, the sound table or tile speed means hunting down literals by hand. Each of these values should come from one shared, named source, and game behaviour must stay exactly the same.

Right now Playsound maps a weapon type to a sound index with a switch on literal cases. -1, which is jump or no weapon, plays 4, types 0 through 4 play 5 through 9, and the default is 5. The jump path calls Playsound(-1). When the player is on a vertical tile, gravity is turned off and the y position rises by tileFace times deltaTime times 10, divided by 2. That works out to 5 units per second. The comments describe this, but the numbers themselves carry no meaning. The same literals show up in the moving-tile scripts, the weapon manager and the fire input, so the codebase is already moving to shared names: weapon ids and tile timing in GameConstants, sound ids on SingleSound.

I'll swap each literal for its named equivalent in this file and keep every value the same. Sound ids go to SingleSound.SOUND_JUMP and SOUND_SHOOT1 through SOUND_SHOOT5. Weapon cases become WEAPON_NONE, WEAPON_BOW, WEAPON_PISTOL, WEAPON_MACHINE, WEAPON_TELESCOPIC and WEAPON_LAUNCHER. The tile lift becomes TileMoveDistance over TileMoveDuration. I'll keep the switch rather than computing "type + 5". That formula only holds while the sound table stays contiguous, and the named cases still read correctly if the table changes.

There are edge cases to watch. The weapon ids must be compile-time consts, or the switch cases won't compile. TileMoveDistance and TileMoveDuration need to give float division, or at least not truncate 10/2 in a way that changes the speed. The default when a type is unknown must stay SOUND_SHOOT1. A test should check that each weapon type, including WEAPON_NONE, still maps to the same numeric sound index as before, and that the vertical-tile lift per second is still 5.